The locker-add control's data grid still carries a placeholder test name, and the selection loop uses a throwaway variable name. Readers cannot tell from the code-behind what the grid shows or what the loop handles. The grid and the loop variable should have names that describe lockers. Removing and selecting lockers must behave exactly as they do today.

In UserControlLockerAdd, Remove and Select both work through the grid called DataGridTest. Remove deletes the LockerList entry at the selected index, but only when the index is not -1 and is below LockerList.Count. Select walks every locker and sets Selected to true only at the selected index. It also assigns that locker to InfoContext.ConnectedLocker.Value, and every other locker gets Selected set to false. The logic is correct, but DataGridTest reads like scaffolding, and the loop variable temp says nothing about what it holds. I am renaming the grid to DataGridLockers and temp to locker. I am not touching the guards, the loop or the order of assignments, so this stays a pure rename.

The grid's name probably comes from an x:Name in the control's markup, which this code-behind depends on. That declaration still needs a look and has to be renamed to match, or the generated field will not exist and the build breaks. Anything else that references DataGridTest also needs checking. Because behaviour is unchanged, existing tests should pass as they are. The points worth covering are that Remove removes the selected row, that nothing happens with no selection, and that Select leaves exactly one locker Selected and sets it as the connected locker.